The test covering remote release servers does not check the main screen's update of the remote password server. That update must refuse an ERP360 whose release-password control is not set to use a remote password, and must refuse any application that is not ERP360. Both refusals should be pinned by tests so they cannot silently regress.

The test already checks that a duplicate remote release server is refused with "Sevidor de liberação remota já cadastrado para as configurações informadas." Right after that, it moves on to HTTPS and IIS. Nothing in it exercises IAtualizacaoAplicativoService.AtualizarServidorSenhaRemotaOnline, the update the main screen calls, so the guards in that method are untested. I resolve the service from the same provider and call it with the existing aplicativo and true. That aplicativo is probably an ERP360 whose password control is not set to remote, so I expect a RegraDeNegocioException with "Controle de senha de liberação não está configurado para utilizar senha remota no ERP360."

Next I set CodAplicativo to 15, which is meant to stand for a non-ERP360 application; that mapping still needs a check. The expected message is then "Não é possível atualizar o servidor pois o aplicativo selecionado não é do tipo ERP360." I place both checks before the IIS section because that section reads the saved servers and should not see these refused calls. I assert the exact messages, not just the exception type, so that the two guards are told apart. The mutated aplicativo may matter to later steps, so I need to confirm they do not rely on its code.